The cancellations export in BusinessLayer does not build or resolve reliably: the bare reference to CLS_CompaniaBAL, used to add the company info book, is ambiguous or points to the wrong class. It should use the Facturak company class so the "Cancelaciones" export builds and includes the right company information.

Inside Namespace BusinessLayer, the cancellations export builds a list of book structures. It adds the ComprobantesACancelar book, then creates a CLS_CompaniaBAL and calls GetCompanyInfoBookStructure("Cancelaciones"). It then runs the query that links the Inventario MOVIMIENTO tables to the FacturasCancelacion book. The unqualified CLS_CompaniaBAL name depends on which imports and namespaces are in scope. Elsewhere, code already refers to things through the Facturak root, such as Facturak.MOD_General.gGeneralConfig. So the intended class is probably Facturak.CLS_CompaniaBAL, and the bare name probably resolves to something else or to nothing.

I'll fully qualify it as Facturak.CLS_CompaniaBAL right where it is created, rather than adding a file-wide Imports. A new import could bring other names into scope and make them ambiguous. I should check that Facturak.CLS_CompaniaBAL still exposes GetCompanyInfoBookStructure with the same signature. A test should confirm that the cancellations export produces a company info book for "Cancelaciones" next to the ComprobantesACancelar book.